Opening the level settings panel in a scene that has no "Referrer" object yet throws an error in Start, so the panel's set-up never finishes. The Cancel button then never re-enables the background and other wiring is skipped. The panel should work whether or not a Referrer already exists, creating one when needed.

Right now Start in LevelSettingsListener fetches FadeInOut through GameObject.FindWithTag("Referrer") near the top. The fallback that instantiates the Referrer prefab from Resources when the tag lookup returns null only comes later. When no Referrer is present, that early lookup dereferences null and throws. Start stops there, so the fallback never runs and nothing after it does either, including the btn_Cancel branch that calls SubMenuManager's EnableBackground. The fix is to move the existing find-or-create block to the top of Start. That way the Referrer exists before anything reads from it, and the later FindWithTag call for FadeInOut should then find the new instance. I prefer this reorder to adding null guards on each lookup, which would hide the missing object rather than supply it.

It still needs a check that the Referrer prefab carries the "Referrer" tag and a FadeInOut component. If it does not, the FadeInOut lookup would still fail. A test should open this panel in a scene without a Referrer and assert three things: no exception, both references and obj are set, and the Cancel path re-enables the background.